When a WinForms dialog asks for its settings section under Mono, the host fails because the lookup touches the WPF Window type, and Mono has no WPF. WinForms dialogs need to get their registry section on Mono without loading WPF. WPF windows must keep their current section names.

The section lookup builds a name under the "Dialogs\" prefix. If the dialog type carries a ConfigurationSectionNameAttribute, that name is used. Otherwise it appends the title: first it checks `dialog is Window`, then `dialog is Form`. The Window check comes first and sits in the same method body, so the JIT has to resolve the WPF Window type before any branch runs. On Mono the WPF assembly is missing, so even a WinForms Form fails there. Simply swapping the order is not enough, because the type reference is still in the method being compiled.

So I test for Form first and move the Window check into its own small static helper. The helper returns the text unchanged when the dialog is not a Window. I mark it NoInlining so the JIT cannot fold it back into the caller, and WPF then loads only when that helper actually runs. WPF windows get the same "text.Title" name as before. A test should open a Form-based dialog section under Mono and check that it succeeds and gets the expected name.